Most of the ribbon buttons on the DICOM viewer form do nothing when clicked: save picture, the two DICOM Play / converter entries, error log, resample, open-and-arrange, listen, video, exit, the slice navigator, the file list and the info-panel hide timer. Their handler bodies also refer to controls, dialogs, fields and a settings holder by names the form no longer uses, so this part of the form does not build. Every one of these items should again run its existing behaviour when used, against the form's current controls and the shared application state.

Every event procedure in this part of the form is an ordinary Private Sub with the right event signature but no Handles clause. Nothing subscribes them, so clicking BarButtonItem6, 8, 9, 2 and the others raises ItemClick with no listener. The bodies are also stale. They reach for AxezDICOM1, SaveFileDialog1, OpenFileDialog1, Zoom_Percent, Size_Box, StandardImageList, InfoPanel, PRSmartPrintToolStripMenuItem2, VwTagsTableBar3 and a gDatabase object. They also expect frmerror.TextBox2 and DInfo.InfoTextBox. The form's controls now go by other names: axDicomViewer, sv, op1, barzoom, navslice, Filelist, pnlInfo, BarEditItem30 and BarEditItem31, plus frmerror.err and DInfo.infotext. Shared prefs and colour state live on AppGlobals.State.

I could wire the events with AddHandler in the constructor or in frmDicom_Load, or rename the designer controls back to the names these bodies expect. I won't do either. The other partial files of frmDicom are being moved to Handles clauses against the designer names (BarButtonItem1, BarButtonItem12, MyBase.Load, BarButtonItem16 and so on) and to AppGlobals.State. Doing the same here keeps every handler's wiring next to its declaration and leaves the designer alone. VB is case-insensitive, so axDicomViewer here and AxDicomViewer in the load partial refer to the same control.

The mapping needs care because several handlers do the same thing on different items. DicomPlay and CreateDicomPlay both push settings to Converter, and I give them BarButtonItem8 and 9. ErrorLogFile and DicomSendImage both open frmLogViewer (48 and 49). ResampleImage and FitWindowToExportFile both open frmResample (50 and 51). Each item must get exactly one handler, or a click would fire twice or not at all. ToggleWaveViewRendering ends the application, so it must be attached to BarButtonItem10 and nothing else. Size_Box_EditValueChanged keeps its name but now listens to navslice.ValueChanged and reads navslice.Value. StandardImageList_SelectedIndexChanged moves to Filelist, and HidePanelTimer_Tick to the HidePanelTimer component.

For state, gDatabase.LoadedPrefs and CurrentPrefs become AppGlobals.State.LoadedPrefs and CurrentPrefs. The file-list handler used gDatabase.DefaultColorScheme; I point it at AppGlobals.State.ColorScheme, which bbiColor_ItemClick in another partial already writes. That means a colour choice made there now carries into picks from the list, and that is intended. CopyTagsBar1 and DicomSendImageToolStripMenuItem1 keep their names, and I still need to confirm the designer declares both. I also need to confirm that Converter still exposes FileNameTextBox, ZoomTrackBar, RowsLabel, ColsLabel and ezConverter1 under those names, and that DInfo has infotext and frmerror has err. frmerror.err is what the other partials now use too.

Beyond the wiring and renames I keep each body's logic as it is: the order of assignments, the comments and the existing Try/Catch shapes. This change is about reconnecting the form, not redesigning its handlers. The behaviour the comments describe, such as the zoom being read after best fit and the file name being cleared after a save, therefore keeps applying unchanged.

A test should first check that the form compiles. It should then check that raising ItemClick on each named bar item runs the matching handler once. For example, BarButtonItem2 with op1 returning OK should set axDicomViewer.DCMfilename and put the best-fit zoom into barzoom. Changing navslice should set axDicomViewer.DCMslice. Selecting an entry in Filelist should load that file and apply AppGlobals.State.ColorScheme. A HidePanelTimer tick should hide pnlInfo. A forced failure in ErrorLogFile should append the exception text to frmerror.err. Finally, no two items should share a handler by mistake.